In MovementIndian, orderDelivery finds the customer's CustomerController through a roundabout chain of temporary variables. The redundant `.gameObject` hop adds noise for no reason. This lookup should be a single clear expression that behaves exactly as before, in line with the matching cleanup in the Sushi and USA movement scripts.

Right now orderDelivery takes deliveryItem.transform.root.gameObject and stores it in `parent`. It then reads `parent.gameObject` into `parentGo`, which is the same object again. Only then does it call GetComponent<CustomerController>() on it. The second variable is pointless, because a GameObject's gameObject property returns itself. Transform also exposes GetComponent directly, so the component can be fetched from transform.root with no GameObject hop at all. I'm collapsing the three lines into one assignment to `cc`. I'm keeping the `cc` name because the rest of the method uses it, for example healthbar.counter, customerNeeds and mySeatIndex.

Behaviour is unchanged, including the failure case. If the root lacks a CustomerController, `cc` is null just as before, and the healthbar access fails the same way. Adding a null guard would change behaviour, so I'm leaving that out of this change. `parent` and `parentGo` are local to this method, so nothing else depends on them. The Sushi and USA scripts get the identical one-liner so the three copies stay consistent. For a test, I'd deliver an item parented under a customer and check that the same CustomerController is resolved and the same seat's Temp PlayerPrefs value increases by the price.